The object criterion enum has a "None" member that shares its value with a real criterion, so "no criterion" and that criterion cannot be told apart. Code that means the default should name the real criterion instead, and the misleading alias should go.

The Grasshopper component starts `parameters` at `ObjectCriterion.None` as its default. The enum declares `None = 0` at the end. Its comment says this is the same 0 the simple component uses as its default. Probably `GivenOrientationAsBasicOne` is the member that also holds 0. If so, "None" suggests that no criterion is applied, when the nester actually receives a real one. Two names for one value also blur things like `Select Case` branches and name lookups, and a reader cannot tell which is meant.

I'd rather drop the alias than keep it and document it, because the default then shows what the nester really receives. The component default becomes `GivenOrientationAsBasicOne`. Every other reference has to follow. In `GraphicSelectorDlg` that means the case 0 and `Case Else` mapping, the reverse mapping that sets index 0, and the comment on the fifteen combo items. I still need to search for any remaining uses of `None` and check that `GivenOrientationAsBasicOne` really is 0. A test should confirm that the component's default criterion keeps the same numeric value and that combo index 0 round-trips through save and reload.